The shared library's data-table type has been renamed from the old Deltek name to the Evroren name. The purchases journal generator still builds and returns the old type, so it falls out of step with the rest of the accounting code. It should produce the renamed type so the project stays consistent.

Today GLJournalDesAchats.Generate is declared to return BelmeRen.cDeltekDataTable and builds its result table with that type. The library is moving to Evroren naming, and its sibling classes such as GLClient, GLDetailsTaxe and GLCodeType are switching their data-table signatures to BelmeRen.cEvrorenDataTable. If this file keeps the old type name, callers get mixed types. It probably also stops compiling once the old name goes away. The fix is to change both the return type and the local `table` declaration to cEvrorenDataTable. The columns, the period and date filtering, and the rest of the logic stay exactly as they are.

I only swap the type name and leave the behaviour alone. I should check that every caller of Generate now expects the new type, and that nothing still casts to the old one. A compile of the whole solution is the main check. A quick test should confirm the returned table still has the same columns, starting with Date and Operation.